The tab control's mouse-click handler has a stray "zz" prefix that breaks the naming convention the other tab events follow. This makes it look disabled or temporary and easy to overlook. Rename it so the right-click-to-hide and "+"-menu handler reads like its siblings.

In the designer setup, tabControlItems hooks up Selecting, Selected, DragOver, MouseDown, MouseMove and MouseUp to methods named tabControlItems_<Event>. MouseClick alone points at zztabControlItems_MouseClick. That method does real work: its comment (in Dutch) says a right-click on a tab hides it and a click on "+" shows the menu to bring it back. The prefix is unclear and suggests a parked or dead handler, which invites someone to delete or ignore it.

I'll rename the method in the code-behind to tabControlItems_MouseClick and update the designer wiring to match. Both must change together, or the designer file won't compile. Behaviour stays the same, because only the name changes. I should search the project for any other reference to the old name. A quick manual check should confirm that right-click hiding and the "+" menu still work.